When Stop runs while a connect attempt is failing, both paths can tear down the signaling server WebSocket at the same time. This can dispose or unhook the socket twice, or hit a null reference. Closing should be done exactly once, whoever gets there first.

Right now CloseWebSocket checks signalingServerWebSocket for null. It then unsubscribes OnSignalingServerState and OnMessageEvent, disposes the socket, and only after that clears the field and sets disconnectedEvent to wake the reconnect loop in WaitOne. The comment already assumes repeated calls are harmless, but that only holds when the calls run one after another. If Stop and a failed-connect path run together, both can pass the null check. One may then dispose while the other is still unhooking, or one may clear the field mid-sequence and the other dereferences null. Wrapping it in a lock would work, but swapping the field to null with Interlocked.Exchange and working on the returned local is smaller and needs no new lock object. Only the caller that gets the non-null value does the teardown.

Disposal and the disconnectedEvent.Set stay inside the non-null branch, so a second caller does nothing. One tradeoff: a concurrent caller can now return before the winner has finished disposing. That is probably fine, but the callers still need a look. A test should call CloseWebSocket from several threads at once against a fake socket. It should check that Dispose runs exactly once, nothing throws, and disconnectedEvent ends up set.